When a combo box has Sorted turned on, loading it fills a table, then sorts the rows, then copies them into a second table. It works, but it is roundabout and wasteful for something this simple. I want the combo built from a single table whose rows are already in the final order. The behaviour must not change: each displayed text still maps to its own value, sorted or not.

Today loadCombo reads the two columns into a DataTable with "valor" and "texto" columns. If combo.Sorted is set, it pulls the rows out with tabla.Select(), sorts the DataRow array with String.Compare on the text column, clones the table and imports each row into the clone. The sort itself has to stay. As the existing comment says, a Sorted combo orders its texts with String.Compare while SelectedValue follows row order, so the rows must be in that same order. What is clumsy is building a table only to take it apart and rebuild it, with DataRow casts along the way.

My plan is to read the pairs into a List<string[]> first. If the combo is sorted, I sort that list with the same String.Compare comparison on the text element. Then I build the DataTable once, in final order, and keep the ValueMember and DisplayMember setup as it is. Convert.ToString gives plain strings, so comparing the array elements should match the old comparison on the cast column values. Neither sort is stable, so rows with equal texts have no guaranteed order before or after this change. A test should therefore check that in a Sorted combo each displayed text yields its own value, and that an unsorted combo keeps the reader's order. It should not check the relative order of duplicate texts.